When the saved device list file exists but cannot be parsed, applying a configuration from the review step must not overwrite or wipe it. The user's existing devices would be lost silently. The finish page should report the configuration as failed and leave the file untouched.

A malformed device list is a realistic case, for example a truncated write like an unterminated multisensors array. Applying from the review page then reaches the finish page. I need to make sure the configurations service keeps the bytes it could not read instead of writing a fresh list over them, and that the failure surfaces as ConfigurationSuccess being false. Silently starting an empty list and saving it would be the easy path, but it loses data the user can still repair. The service-side behaviour probably lives in other files and still needs a look.

The review test writes a broken JSON fragment to the real path, drives the wizard to the finish page, and waits until RtspAddress is set. It then asserts the failure flag and that the file's text is unchanged. For that, the harness exposes the device list path publicly as DeviceList. Clear must tolerate a missing directory, so it checks existence before deleting. The test calls Clear in a finally block so the broken file never leaks into later tests.